The Awake method that fills the codename rank table is harder to read than it needs to be. Each of the ten entries is first built into a reused temporary variable and then copied into the array. Each slot should be filled directly, so the table of names and thresholds reads at a glance. Every rank's name, number and order should stay exactly as it is.

Today Awake declares one local `codenaming`, points it at a new `codename(name, number)`, stores it in `codenames[i]`, and repeats that for indices 0 through 9, from ("Rookie", 1) up to ("Legend", 200). The temporary adds nothing. It holds a reference that is copied straight into the array and never read again, and it doubles the line count. That hides the one thing a reader cares about here, which is the ladder of names and numbers. The same kind of cleanup fits the camera's Update, where a temp Vector3 is built only to be assigned, and the enemy's canSeePlayer, where a `distance` local is computed but not used in the lines I'm touching.

I'll assign each `new codename(...)` directly to its index, keeping the same strings, numbers and indices in the same order. I won't rewrite it as an array initializer or a loop over data. Assigning into the existing `codenames` array avoids any question of whether the array is set up elsewhere with a different length or shared with other code. Nothing changes at runtime, but code that reads `codenames` by index still probably deserves a quick look. A test only needs to confirm that after Awake each of the ten slots holds the same name and value as before.